The channel manager still talks to TVSUtil through old feature and action names. When the Change Number button is pressed, the code asks for the generic ChannelChange feature and switches on the AppActionCh* values. The TVS layer is moving to names tied to each button event. The channel manager needs to ask about the Change Number click and read back that click's actions, so the move mode it picks keeps working.

Right now, when ChangeMode is ChangeNumber, this code calls TVSUtil.GetAction with AppActionFeature.ChannelChange. It then maps AppActionChAstra, AppActionChSwap, AppActionChDigital and AppActionChAnalog to the matching MoveMode, and anything else goes to the default branch. The TVS feature and action names are being renamed to describe the UI event they answer, so the ChannelChange query and the AppActionCh* values need to follow. I'll switch the query to AppActionFeature.OnChangeNumberButtonClicked and the cases to ChangeNumberAstra, ChangeNumberSwap, ChangeNumberDigital and ChangeNumberAnalog. Each new case returns the same MoveMode as the one it replaces, and the log strings and the default branch stay as they are. This is a pure rename, with no change in behaviour.

The same rename runs through the restore/delete handler and the button setup code, which move to OnRestoreDeleteButtonClicked, OnDeleteClicked, the new Feature names, and Primary/Secondary/TimeLock for ButtonMode. Those files need to move together so the build keeps compiling. I still need to check that the TVSUtil side returns the new ChangeNumber* values for this feature. A test should pin down that each ChangeNumber* action maps to the expected MoveMode, and that any other action still reaches the default branch.